The loop that slides menu items from their start point to their end point is hard to follow. A variable named `ty` holds a horizontal position. The other locals (`tsx`, `tsy`, `lel`, `rig`, `ltmp`) say nothing about what they hold, and `tsy` is set to zero twice. Anyone adjusting the staggered slide-in has to work out the arithmetic first. I want the loop to read plainly so it can be maintained. Item positions, timing and clamping must stay exactly as they are.

Today the move branch sets `dx` to the total horizontal distance divided by the item count. `tsx` starts at `e_x - s_x` and drops by `dx` after each item. Each item's position is `m_x` plus `(e_x + tsx - s_x) * t`. It is clamped at `e_x` in the direction of travel, checked by comparing `e_x` against `s_x`. Vertically, items stack from `s_y + off`, with `tsy` growing by each item's `GetH()`. The names hide all of this. The variable `ty` is an x coordinate. `lel` and `rig` are per-item int copies of `e_x` and `s_x`. `ltmp` is just `e_x` as a float. `tsy` is initialised to 0 and then set to 0 again before the loop.

I only plan to rename and tidy, so every expression must keep its value and its type conversions. `ty` becomes `x`, `tsx` becomes `extra_x` (the extra distance added to a given item), and `tsy` becomes `stack_h`. I will drop the per-item `lel` and `rig` copies. The direction test can compare `e_x` and `s_x` directly, since both are the same ints either way. I keep a single float `end_x` for the clamp target and the formula. I keep the `(float)s_x` cast and the double/float casts as they are, so rounding does not shift. The redundant second `tsy = 0` goes. The encoded comment strings stay untouched.

Edge cases should behave as before. With an empty list `dx` is not finite, but the loop body never runs. When `e_x` is below `s_x`, the clamp takes the else branch. A test should pin down item positions for fixed inputs. One case is `s_x=0`, `e_x=100` with four items at several values of `t`: the first item arrives at 0.5 and the fourth at 0.8. It should also cover a leftward move and check that y values accumulate by item heights.